When the cached guest login fails only because the server gives no answer or returns an error unrelated to the credentials, the cached guest pair should be kept and the error reported, not handled as a rejection that may lead to a new guest account.

Right now the cached guest pair goes to `login/login.do`. `CachedGuestLogin.Apply` then sorts the outcome into three verdicts: accepted, `NotOwnCredentials`, or refused. The `NotOwnCredentials` branch keeps the cache, logs a note and returns the error without registering a guest. That branch already handles a null answer in its note ("gave no answer"). But the verdict's name and the comments describe only "belongs to someone else". So a lost connection or an unrelated server error probably ends up in the refused path, and a working guest gets replaced.

I want to rename the verdict to `Keep` and make its meaning broader. It should cover any answer the server did not refuse on credential grounds. The branch body can stay as it is. `Apply` itself and the enum are in other files and need the matching change. Tests should pin down three cases. A null answer gives `Keep`. An unrelated ret gives `Keep`. A real credential refusal still gives the refused verdict.